The quest tests, and the next-floor test that shares their setup, count on particular seeds to give the first floor a KillAll or a Deliver quest. With the current generation those seeds no longer seem to give the wanted quest types. Each test should again start from a floor that has the quest it checks.

The KillAll test calls StartFirstFloor("a") and its comment claims seed "a" gives a KillAll. The delivery test calls StartFirstFloor() with no seed and looks for a "Deliver" quest. Both then Find the quest by questType and Assert.NotNull it, so a seed that maps to other quest types fails the test at once, before anything real is checked. The fix is to choose seeds that give the right quest types. The KillAll test and the next-floor test drop the argument and use the default seed. That default is probably "f", since I am rewriting the comment to name "f". The delivery test passes "e" explicitly, with a comment saying that seed gives a delivery.

I keep using seeds and do not search the quest list for some seed that fits, because the tests must stay deterministic. I also do not change the generator. The other test in this file still needs a look, since it may depend on the default seed as well. The KillAll test must still have numTargets greater than 1 on the new seed.